In OnMachineChanged, the local holding the exposure definition ID read from the "LUExposureDef" registry value is named UserCycleID. It actually refers to an exposure definition, not a cycle, which misleads anyone reading the selection logic. Rename it to match what it holds, with no change in behaviour.

OnMachineChanged starts a Guid at Guid.Empty. Only while bInitializing is true does it fill that Guid from the "LUExposureDef" value under the ObteLix key in LocalMachine. It then walks the ExposureDefsRow items, adds each to comboDefinition, and, while bInitializing is true, selects the one whose ID equals the stored Guid. The variable is called UserCycleID, but every use ties it to exposure definitions: the registry value name, the row type and the combo box. The name suggests a cycle concept, which is confusing.

I'm renaming it to UserDefinitionID to match comboDefinition and the loop variable definition. It is a local with three uses: the declaration, the registry assignment and the CompareTo check. All three change together, and nothing outside the method should be affected. The registry key, the value name and the Guid.Empty fallback stay as they are. Because only the name changes, the one thing to confirm is that the build compiles and the startup combo selection still restores the saved definition.